On multi-engine slot machines, the scatter win that awards free spins is not shown for each engine. Each engine that plays should show its own scatter win, all at the same time. Each should use that engine's reels, win lines, line model, line render objects and scatter icons. Right now the scatter presentation does not match what every engine actually won.

MultiEngineFreeSpinAnimationComponent derives from FreeSpinAnimationComponent. It does not override CreateScatterAnimation, so it inherits the base scatter animation. That base builds a single animation rather than one per engine. The multi-engine data is already available per engine index: _responseHolder.SubViewReels, SubWinLines, _slotParams.MultiLineModels, _linesRenderObjects and _slotParams.Params[i].ScatterIcons. I override CreateScatterAnimation and use _reelEngines.CreateAllEnginesParallelAction. It builds a ScatterLineAction for each engine index from that engine's data, so the engines animate together rather than one after another. The "repeated" mode, the FreeSpinConfig, and the win and start-spin sounds from GetRegularSoundModel stay shared across engines. The scatter icon list becomes the icon indexes of each engine's ScatterIcons.

If _reelEngines is null, I fall back to the base implementation, which probably covers setups with no multi-engine wiring. The word "plays" suggests CreateAllEnginesParallelAction only covers the engines that are active, but I should check that. The sticky-wild test gains machine 158, whose wilds sit on the first engine's fifth reel with three rows. That test should confirm that the free-spin flow still finishes and that the restored icon indexes match that reel. Its sounds fixture also gains sound_33.